A lone cube that sits next to a power cube of its own colour pops when tapped. It should stay put and should not cost a move. Only a cube with a real same-colour neighbour should pop, so isolated cubes and move counts behave consistently.

The tap check in GameEngine returns false when none of the four orthogonal neighbours matches the tapped cube's type in _data, and that test goes through CubeOfType. The task says a lone cube next to a power cube of its colour still pops. So CubeOfType probably treats a power cube of that colour as a match, which is right for other callers such as colour drags but wrong for deciding whether a single cube has a group. I will route these four neighbour checks through a stricter helper, CubeOfType1, that counts only plain cubes of the exact type. I won't change CubeOfType itself, because other code probably relies on its looser rule. I still need to read how power cubes are stored in _data, and check that the helper keeps CubeOfType's out-of-bounds handling at the board edges.

The new test paints a row, taps to make a power cube at (0,0), and paints (1,0) the same colour. Tapping it should leave the cube in place and keep StageMoves at 19, which shows no move was spent.